Several editor methods have names that say nothing about what they do. These include the one that returns a block's text from a starting line, the caret text-replacement overloads, and the block "changed" flag getter and setter. That makes call sites hard to read. They should get descriptive names, with behaviour unchanged.

Here the constructor gets the initial content from the editor object by calling a method whose name is unreadable. It passes a block id from the owner and a start line of 0, then writes the result into the view's first block. The method builds a string for that id starting at the given line. I'm naming it GetPlaceholderText. Renaming the declaration means every caller has to follow, and one known caller is a check that compares the text with a sentinel value and requires a non-zero length. I'll use the compiler to find any remaining callers.

Along the same lines, I'm renaming the public and internal text-replacement overloads to ReplaceText and the private worker to ReplaceTextCore. That includes the recursive table-row call. The changed-flag pair becomes IsBlockChanged and SetBlockChanged. I considered adding wrappers and keeping the old names, but that would leave the unreadable names in use, so I'm doing a straight rename. Nothing changes at runtime. The test that matters is a clean build and the existing behaviour of loading the placeholder content.